Opening a ticket whose saved graph bytes cannot be read still builds a graph window. It uses whatever partial or default values came out of the failed read, so the user gets a broken or misleading graph. When the saved graph is unreadable, no graph should be created for that ticket.

Right now CreateGrafTicket calls FromBytes on ticket.Graph and ignores its boolean result. It then passes the out values straight into the GrafN constructor: grinfo, selCurve, selGP, StackType, the X scale bounds, paneInfos and interval. If the read fails, those values are probably defaults or half-filled, and a GrafN is built and docked from them anyway. The doc comment even says this openly. I'll check the FromBytes result and return null on failure, before anything is constructed or the comment thread is gathered, and update the summary to match. Other ways of handling it, such as throwing or showing a message, are left out here. Null is the lightest signal, and the caller can decide what to tell the user.

Returning null means every caller has to cope with it. In the main form, the result is cast to Control and DragEnter/DragDrop handlers are attached right away, so that caller needs a null check and an early return. I should also look for any other callers of CreateGrafTicket. A test should feed a ticket with corrupt graph bytes and assert that the result is null and nothing is docked, and check that a valid ticket still produces a graph.